When no connection exists, the wake-from-sleep dialog should be able to try more than one baud rate, not just one fixed rate. Otherwise an instrument that is set to a different rate cannot be woken from this screen. The dialog should accept a set of candidate rates.

In the disconnected state, this view model builds WakeFromSleep from two values: the compatible command prompts and the single L200XConfigurationSettings.BaudRate. Its comment says this dialog gets a baud rate instead of an open port because no connection exists yet. The constructor is changing to take a collection of baud rates so it can probe candidates. For now this caller still knows only one configured rate, so I wrap that value in a one-element array. I don't want to invent a list of rates here. Which rates to try is probably better decided by whoever owns the configuration, later.

Every other caller of the WakeFromSleep constructor needs the same update, and I need to check them all. The enum renames in the status-bar code change with this and need their own pass. A test should check that a single-rate array behaves exactly like the old single-rate call. It should also check that an empty array is rejected or handled clearly and does not hang the dialog.